The tests have no way to reach the service as anything other than a local caller, so nothing checks that configuration changes from another machine are refused while the same change from this machine is accepted. Within a single test run, I want to make a call that the service sees as coming from outside this machine. That way the tests can confirm the refusal and confirm the saved configuration file is left untouched.

Every channel in the test helpers goes to net.tcp on My.Computer.Name at Hardware.DefaultPort, so the service always sees one of this machine's own addresses as the caller. A second machine is not an option in a unit test. Changing the service so a test can fake the caller address would mean altering production code just to test it. Instead I'll add a small TCP forwarder to the helper module. It listens on a loopback port chosen by the system, and for each accepted connection it opens an outbound TcpClient bound to 127.0.0.1. It connects that client to the first address Dns.GetHostEntry returns for the machine name, and starts one background thread per direction to copy the streams. The service then sees 127.0.0.1, which is not one of the machine's names. One thing still needs a look: if AddressList(0) is itself a loopback address, or an IPv6 address the loopback-bound client can't reach, this probably won't behave as intended.

Exceptions in the accept loop and in the copy threads are swallowed. When Dispose stops the listener, the blocked accept throws and the loop ends quietly. TestService.OpenChannel has to accept an optional via Uri. The logical endpoint address stays the real service address while the physical connection goes to the relay port. The test should assert PermissionDenied through the relay, check that the config file does not contain the new description, and then check that the same change succeeds over a normal local channel.